Ticking the "buy power with a geas" box with no geas selected shows a warning but leaves the box ticked. Unticking it shows the warning again. The box should never stay ticked without a geas, and unticking should stay silent, so the form never shows a geas discount that will not apply.

Today the checkbox handler sets geasaUsedToBuyPower from the box only when a geas row is selected and its first cell has a value. In every other case it only shows "You have to select a geas first". That warning fires on any change of the box, untick included. The box also stays ticked even though the flag keeps its old value, so what the user sees and what the purchase code uses can disagree. I will warn only when the box has just been ticked, and then untick it myself. Setting Checked to False raises the handler again. This time the box is unticked, so it passes through without a second message and leaves the flag alone. I could disable the box until a geas is picked, but that would need extra wiring to the grid's selection. Taking the tick back fits what the handler already does.

Both no-geas branches, the outer one and the inner one, need the same guard. The test should tick the box with nothing selected, answer one OK dialog, and assert the box is unticked. Alongside this, the purchase code now stores the discounted per-level cost in the power's row. The same test should remove the geas-bought power and check that the full power points come back.